MetadataTagTables defines several metadata format constants as raw integers cast to ImGearMetadataFormats: the XPS format and the five IIM/IPTC formats (envelope, application, pre-object, object, post-object). A mistyped number still compiles. The only symptom is tag entries whose format matches nothing. These constants should refer to the library's named format members wherever such members exist, so the compiler checks them and a reader can see which format each table uses. Formats with no named member, such as the HDPhoto one, keep their cast values, and the doc comment should say why.

Today every format constant near the top of MetadataTagTables is a cast integer. HDPhotoImageFormat is 50, XpsFormat is 63, and the IIM set runs 1108, 1109, 1111, 1112 and 1113. The summary already warns that C# accepts any int cast to an enum in a constant, so the values are right only while they equal the library's own ImGearMetadataFormats values. For XPS and the IPTC record types, ImGearMetadataFormats has named members: XPS, IPTCEnvelope, IPTCApplication, IPTCPreObjectData, IPTCObjectData and IPTCPostObjectData. Using those names lets the compiler catch a wrong or missing member. It also makes the gap at 1110 between the application and pre-object values stop looking like a typo.

I am keeping the private const wrappers and not putting the enum members straight into the table initializers. The tables already name these constants, and the comments explain which tables use which constant and that no format may be derived by adding an offset to IimEnvelopeFormat. Changing only the right-hand sides keeps all of that as it is. The casts stay where no member exists. HDPhotoImageFormat keeps its cast, and the summary needs rewording so it describes only those remaining cast formats, not all of them. Each member I use has to carry the same number as the cast it replaces: XPS must equal 63 and the IPTC members must match 1108, 1109, 1111, 1112 and 1113. Otherwise the tables would quietly change which entries match. That mapping still needs checking against the library. The same cleanup is happening in other places that use named members in place of ImGearSavingModes and ImGearColorSpaceIDs casts, so this fits the wider effort.

A test should check that XPSTags entries carry a format equal to (ImGearMetadataFormats)63. It should also check that each IIM table's entries equal the old integer for that record, so any numeric drift in the mapping would show up.